The run tests never cover two things the game does: the floor over a pit that drops once the player stands on it, and the rare enemy that may join a wave and drop a rare treasure. The fall test fakes a fall by moving the player below the screen. The heart check relies on that same fake fall. The gold coin loop has no bound and could spin forever. I want tests that show the real pit floor collapsing under the player, a fall costing 100 HP with an invincible respawn, and the rare enemy appearing by chance and dropping its treasure. Random outcomes must be reproducible.

Today `Run` always calls `Start ()` with no seed, so every test gets the same random stream. The fall test `R9_AFallCosts100AndPutsThePlayerBackInvincible` sets `Player.transform.position` to y = -9 and steps once. The end of the coin/heart test does the same at y = -20 to lose 100 HP, then waits for stage 1 and checks that the heart refills HP to `PlayerData.HpNum`. Neither uses real level geometry. The test prefabs build each ground pattern as one solid 12-wide floor with an empty `FallYukaObj`, and their waves have no rare enemy, so nothing exercises either feature.

In the test prefabs, I'll make the second ground pattern of area 1's first stage have a hole at x 5–8. A kinematic falling floor sits over the hole, its top level with the ground. Every wave also gets a rare enemy that starts hidden. Whether it shows up is left to `WaveTekiInit` and `RareTekiKakuritu`. These prefab changes shift the random draws the game makes. So I'll give `Run` a `seed` parameter (default 1) and pass it to `Start`. The base class's `Start` probably needs a look so that it accepts and applies the seed. The two boss and wave tests `R8R9_…` and `R8_…` then pin `seed: 2`. That way their assumptions about which enemies attack don't hinge on incidental draws.

The fall test becomes a real walk in area 1. I'll wait until some `YukaFallScript`'s `Rigidbody2D` is no longer kinematic, meaning it has started to fall. Then I'll check that it is within 1.75 of the player in x, so it fell because she stood on it and not on its own. Within 3 seconds her HP should drop, and the floor should have moved more than 1 unit below where it was. After that the old checks still hold: exactly 100 HP lost, the slider matches, and she respawns at (0, 5, 0). I considered keeping the teleport and adding a separate floor test. But the point is that the floor causes the fall, so one chained test says that directly.

Without the teleport, the heart check needs HP to be missing some other way. I'll wait for stage 1 with `HeartObj` active, then call `ChangeHp (-250)`. I'll record HP, wait for the heart to be taken, and assert exactly `hp + 100`. Going 250 down means a 100 refill can't be hidden by the HP probably being capped at maximum. That is a stricter check than "back to full".

The gold coin loop is rewritten too. The old one loops until `GoldCoinNum` changes, with no bound. It also asserts only `>= p + 50` on the changing step. Now it runs at most 600 steps, then asserts exactly one more coin. The points gained on that step must lie in 50 to 51: 50 for the coin, plus possibly one point for distance, since running adds one every 0.1 seconds. A level with no reachable coin now fails instead of hanging.

For the rare enemy, `R10` runs with `clear: 0` and `seed: 2`. I'll note in the test that this seed makes the first wave hit the `RareTekiKakuritu` chance. The test then waits up to 3 seconds for a `RARE` enemy, and up to 15 for it to reach `DIE` or later. Finally it checks `TakaraCt` is 1 and that both `PData.RareDropFlg[0]` and `RareTekiDialogOn` are set. It depends on the seed, so the comment is there to say why that seed was chosen if the random order changes later.